When a Google Drive file is created or renamed with a title that contains a single quote, such as "Bob's notes", the JSON body we send turns the quote into \'. That is not a valid JSON escape, so the request can be rejected or the title can come out wrong. Titles with apostrophes should reach Drive exactly as typed.

Both Create and Rename build the request body by hand. They write the title into a JSON string literal after three replacements: backslash first, then single quote to \', then double quote to \". The backslash and double-quote steps are right, because a JSON string is delimited by double quotes. The single-quote step is the bug. JSON has no \' escape, and the comment above Create even says so. A strict parser can fail on it, and a lenient one may keep the backslash in the title.

The smallest fix is to drop only the single-quote replacement in both methods and leave the other two in the same order. The comment in Create needs to say that a single quote is left as is. Rename's comment points back to Create, so it still holds. Moving to a real JSON serializer would also work, but it is a bigger change than this needs. Other control characters, such as newlines, are still not escaped. That is a separate gap and probably worth a look. A test should check that a title like a'b"c\d produces the body {"title":"a'b\"c\\d"} for both Create and Rename, and that the body parses as JSON.